The cycle-delay control in this dialog is stored in a field whose name describes a "digital scroller" instead of what the field holds. Anyone reading the layout code or the delay property has to work out that this stepper holds the delay between cycles, in seconds. The field should be named for its purpose so the dialog is easier to follow and maintain. Behaviour must not change.

The dialog keeps a private readonly NumericStepper called m_digital_scroller. The constructor sets it up with zero decimal places, a minimum of 1, and other settings. The comment above that setup says it is the cycle delay in whole seconds, limited to 1..9999 with a default of 20. The stepper sits in a TableCell of the layout. The delay property's getter converts the stepper's double Value to an int with Convert.ToInt32, and its setter assigns to Value. The name names the widget instead of the meaning, and it sits beside purpose-named fields like m_chk_randomize_order and m_urls_text_box. That is the only problem. Nothing about the bounds or the conversion needs to change.

The plan is a pure rename to m_cycle_delay_stepper, covering the declaration, the constructor initializer, the layout cell, and both accessors of the property. The field is private, so outside code can't refer to it and the rename stays inside this file. I'll still search the project for the old name, in case a partial class or reflection uses it. A test only needs to confirm that setting and reading the delay property round-trips a whole number, as it did before.